The UI test helper that auto-answers modal dialogs only handles the first dialog. If answering it opens another modal dialog, such as a confirmation after a table export or the print dialog, that one stays open and the test hangs until the timeout. It should answer nested dialogs too, fail faster, and report which dialogs appeared when a test times out or throws.

Today a WinForms timer on the worker's STA thread ticks every 300 ms, scans Application.OpenForms for a visible modal form, records its title and msgbox_text in Dialogs, and then answers it right there. It either sets DialogResult to Cancel or calls the supplied answer. Because answer runs inside the Tick handler, anything it triggers that shows another modal dialog blocks inside Tick. As far as I understand it, a WinForms timer does not deliver Tick again while the previous handler is still running, so the nested dialog never gets answered. The new settings, data-table and print tests all need exactly that.

My fix is to post the answer with f.BeginInvoke. The tick then only queues the work and returns, and the answer runs from the message loop. That leaves the timer free to spot and answer a dialog the answer opens. Because answering is now deferred, the same form could be seen again on later ticks before it closes. So I track answered forms in a HashSet and use answered.Add(f) in the condition, which answers each form only once. The default Cancel becomes a lambda passed through If(answer, ...). I'm also cutting the join timeout from 120000 to 60000 ms and appending the Dialogs list to both the timeout assertion and the rethrown failure, so a hang shows what was on screen. A test should cover a dialog that opens a second one.